Every place that calls the Dynamics Web API builds its own HTTP handler inline. It picks on-prem NetworkCredential or none when DynamicsTenant is empty or set. The copies drift apart: one file builds its client in a different form from the others. Handler setup for Dynamics calls should be consistent across all call sites, so any future change applies everywhere at once.

Right now, in at least two places in this file, the HttpClient for the v9.2 Web API gets a new HttpClientHandler built on the spot. Its Credentials are set to a NetworkCredential from DynamicsBrukernavn, DynamicsPassord and DynamicsAppId when DynamicsTenant is empty, and to null otherwise. Another file repeats the same decision as a ternary that picks between two HttpClient constructors. These copies are written differently enough that a change to how the handler is set up would be easy to miss in one spot.

I'll route all of them through one shared handler factory, xrmHandler(), and keep the BaseAddress and the two-minute Timeout at each call site. I'm not making a shared HttpClient: each block sets its own client settings, and the bearer token is probably attached per call after RenewTokenIfRequired. The factory has to return a fresh handler on every call, because disposing a client also disposes its handler. It must also keep the current behaviour for both on-prem and online. I should search the rest of the project for any remaining inline HttpClientHandler. A test should check that both the empty-tenant and set-tenant paths still give the expected credentials.